Two things in the game's screens go stale after a server reply. After an item is sold at the auction, the next sale's confirm popup still shows the same number of auction actions left, because the sale reply's action count and its update time are never taken in. Separately, extending item storage while the item list is open leaves the list's "held / max" label showing the old maximum until the list is reopened. Both should update at once, so players see how many auction actions remain and how much room they just bought.

Today the sell-auction request handler, WWWSellAuction, takes only the gold and the changed item list from its reply, then refreshes the open PopupItemInfo. The reply type has no fields for the auction action point or its update time, so the client's `_auctionActionPoint` and `_auctionActionPointUpdateTime` in the game data keep whatever they held before the sale. The confirm popup that shows the actions left (string 54413) reads from that stale state, so it cannot count down from one sale to the next. The storage side is similar: WWWExtendItemStorage writes `_itemStorageMax` and calls UpdateMoneyInfo, but nothing tells an open item list to redraw, so its ListCount label keeps the old maximum.

For the auction, I add `_auctionActionPoint` and `_auctionActionPointUpdateTimeDouble` to SellAuctionParamOutput and copy both into the game data. The time arrives as milliseconds since 1970; I convert it with a 1970 base plus AddMilliseconds, and treat a value below 1 as "no time" by storing a default DateTime. That guard matters because an absent field deserialises to 0, and turning that into 1970 would probably make the client believe a long recovery period has passed. For storage, I follow the pattern WWWSellAuction already uses: fetch the PopupItemInfo script, and if it is open call its UpdateItemList. I prefer this over making the label recompute itself each frame or on focus, since the handler is the one place that knows the maximum just changed, and the null check covers the common case where the list is not open.

Other handlers that spend auction actions probably need the same treatment; that is worth a look, though it is outside this fix. I also want to confirm that UpdateItemList rebuilds the ListCount label and not only the item cells.

The auction test needs a stable count. The popup probably counts actions recovered since the update time, so the test overrides the sellAuction reply to set `_auctionActionPointUpdateTimeDouble` to the server's current time via Util.ServerNow. That way no recovery slips in between sales. The test then pins the first confirm at 10 actions, completes the sale, opens a second sale from the item list and checks that its confirm shows 9, with no engine errors.

A new test covers storage. It opens the item menu and reads the ListCount label as "held / 50". It presses Extend and accepts the confirm, then waits for the label to read "held / 60". It also checks that cash drops to 50, since the guest spends 100 of 150 gems. Waiting on the label itself, and not only on `_itemStorageMax`, is what proves the open list was refreshed.